In the AppFramework.Settings namespace, the column-settings methods `Apply` (both overloads) and `Update` are meant to take a WinForms `ListView`. Their parameter type, written simply as `ListView`, appears not to bind to that control. As a result, callers cannot pass a form's list view to restore or save column widths and alignment. These methods should accept the Windows Forms list view unambiguously.

Today `Apply(listView, options)`, `Apply(listView)` and `Update(listView)` declare their parameter as plain `ListView`. Inside AppFramework.Settings that short name probably resolves to something other than the WinForms control. Something in this namespace or an enclosing one likely shares the name, perhaps the class these methods live in. The bodies depend on control members such as `IsDisposed`, and callers pass a real form list view, so the binding has to be the Forms type. The pipe code elsewhere is being moved from `IO.Pipes` to fully qualified `System.IO.Pipes` for what looks like the same kind of name clash. That points me at qualification rather than renaming whatever collides. Renaming would ripple through callers, and an import alias adds a file-level indirection for only three signatures.

So I qualify each parameter as `Windows.Forms.ListView`. The bodies stay untouched: the null-or-disposed guard, the `ArgumentNullException`, and the single-argument overload delegating with `Column.StoreFlags.Metrics`. Any other unqualified `ListView` references in the project still need a look. A test should compile against the assembly and call both `Apply` overloads and `Update` with a WinForms `ListView` from outside the namespace. It should also confirm that a disposed or null control still throws `ArgumentNullException`.